When a user is created through the API consumer, their project membership always ends up hidden, even when the caller does not ask for that. Hiding should follow the caller's isHidden choice, so members created normally stay visible in the project.

The creation path applies the role and then runs a direct SQL update on projectmember. That update sets isHidden = 1 for the new pm_id every time, and its comment says this is intended "whatever isHidden holds." As a result, the isHidden parameter has no effect on the outcome. I'll keep the same update and just write the flag into it, as 1 when isHidden is true and 0 otherwise. That is the smallest fix and keeps the statement where it is. The value comes from a bool, so only 1 or 0 can end up in the SQL text.

The existing test UserIsCreatedHiddenThroughTheApiConsumer asserts that IsHidden is true. It calls the consumer the same way as before, which I expect does not request hiding. So I'll flip that assertion to false and rename the test to say the member is hidden only when asked. The checks on FirstName and Culture stay as they are. A companion test that passes isHidden = true and expects a hidden member would pin down the other branch too. Any callers that depended on the old always-hidden behaviour still need a look.